The menu tests and the game's result-screen shop button open the menu by passing a bare number for its start state. A reader cannot tell that the number means the shop. The code should name the shop state, so that intent is clear and the calls do not drift if the state values change.

In MenuTests, the restart test and CategoriesSwitchListsAndTitle call SceneMenu.SetStateStart(1), meaning "open in the shop". Another Play setup in the same class already uses SceneMenu.STATE_SHOP, so the magic 1 is inconsistent within the file. SceneGame's OnNguiButtonResultShop does the same thing, and its comment only says "start state 1 rather than its default", which explains nothing. I will use the named constant everywhere. SceneGame's game-over check compares GetState() to 5, and I will replace that with PlayerControll.STATE_DEAD as well. The alternative of keeping the literals and adding comments leaves them fragile.

The named constants should equal the literals they replace. STATE_SHOP is probably 1, and STATE_DEAD is probably 5. I still need to check those values, because if they differ, the behaviour changes silently. The tests themselves pin this down for STATE_SHOP, though none of them touches STATE_DEAD. CategoriesSwitchListsAndTitle must still find the shop's category buttons and title sprite when the menu starts in STATE_SHOP. If the constant were wrong, those lookups would fail.